Several DATAlink form tests pass without proving what they claim. In the lower-pane date-sort test, the files' dates run in the same order as their names, so sorting by name instead of by date would still pass. The sub-folder navigation test also asserts what happens when the drive is switched to "/", which depends on how many drives the test machine has. Dragging checked items is covered only for the upper pane, not the lower one. The tests should fail on a real regression, not depend on the machine, and cover both panes.

In LowerPane_OnTheUpperFolder_SortsByDate, the Folder helper stamps each file with a last-write time taken from the text after "@". The dates now given are a.doc in 2023, b.txt in 2024 and c.xls in 2025, so ascending date order matches alphabetical order. The test asserts a, b, c after Radio日付2 is checked and c, b, a after Radio降順2, exactly what a name sort would give. If the date radio did nothing, the test would still pass. I want to swap the dates so a.doc is newest (2025-06-01) and c.xls is oldest (2023-03-03), with b.txt in the middle. Then date ascending must give c, b, a and descending must give a, b, c, which differs from the name order asserted just before. I keep b.txt in the middle so both directions are checked with one set of files. The helper's comment also only mentions a date, while Date.Parse accepts a time too and a plain name with no "@" leaves the timestamp alone. I'll update the comment to describe both forms.

The sub-folder navigation test ends by setting DriveListBox1.Drive to "/" and asserting the folder stays, commented "one drive here". That is an assumption about the host's drive layout, not about the form. On a machine where "/" maps to a real, different drive, the path would probably change and the test would fail for reasons unrelated to double-click navigation. I'll drop those two lines. The part that matters, that double-clicking into the sub-folder updates DirListBox1.Path and ListView1, stays asserted.

The drag test checks that dragging in ListView1 offers the checked paths (x.txt and z.xls) and clears the checks afterwards. The lower pane probably shares or mirrors that logic, but nothing pins it down. I'll continue the same test: open the lower pane with Button表示追加, point it at the same folder with Button同画面, check Items(1) of ListView2, queue an escape with EscapeNext, then raise OnMouseDown and OnMouseMove on ListView2. Items(1) should be y.doc under the default name sort, so Offered() should return only a & "\y.doc" and ListView2.CheckedItems.Count should be zero.

Offered() is called again after the upper-pane drag, so I still need to confirm it reports only the latest offer. Otherwise the lower-pane assertion would see the earlier x.txt and z.xls as well. I also need to check that Button同画面 really loads folder a into ListView2, and that EscapeNext works for ListView2 the way it does for ListView1.